Some local variable and parameter names in the Helper class are misleading or break the project's naming style. In the level-parsing loop, the local that holds each new Level is named Level, the same as its type, so every field access looks like a static member access. Json2Tutorials takes a parameter called levelsJson even though it reads tutorials, and its doc comment has to name it too. I want these names to say what they hold and follow the usual camelCase style for locals, with no change in behaviour, so the JSON loading code is easier to read and review.

Right now the loop over the level JSON entries builds a local named Level, the same as its type. It fills it through a series of GetField calls with ref Level.id, ref Level.numRow, and so on, then adds it to levels. It compiles, but a reader cannot tell at a glance whether Level.id is an instance field or a static member. Lowercasing it to level makes it clear and matches the camelCase locals used elsewhere, such as levelJson and levels. Json2Tutorials has a different problem: its parameter is named levelsJson, probably left over from copying the level parser, while it actually reads the "Tutorials" field. I'll rename it tutorialsJson and update the param tag in the XML doc so the two agree.

I'm keeping this a pure rename and not reworking the parsing at the same time. The comment about list order and Level.GetByID indexing by position has to stay true, and so does the note that missing keys leave the defaults from Level() in place. So the order of GetField calls, the JSON key strings, and the order of levels.Add stay exactly as they are. Changing the parameter name of a public static method matters only to callers that pass it by name. I still need to search for any named-argument use of levelsJson before I'm sure nothing breaks. The same cleanup is happening in other classes, for example selectedSkills and angleZ in the skill code and colorIndexList in TileInfo, so the style stays consistent across the project.

No behaviour changes, so the check is that the project compiles and that loading levels and tutorials gives the same results as before. A useful test would load a fixture with levels in a known order, one of them missing some keys. It would assert that each id and numeric field is read correctly, that defaults survive, and that the list order is kept.